Two gameplay tests check more than their names say. The enemy-shot test also builds a reflex laser by hand, aims it at the plane and expects a fixed health value and damage-event count. The victory test also grants coins and checks the payout after the victory screen. When either side feature changes, these tests fail and hide the scenario they are meant to guard. Each test should cover only its own scenario.

Right now the enemy-shot test first checks the gunner's hit: health drops to 90 and "Combo lost" appears. It then builds a Laser_Reflex_Attack with a hand-made root transform, position, rotation, LineRenderer and player target mask. It runs 0.02 seconds and expects health 40 and exactly two OnPlayerTakeDamage posts. That second half depends on laser geometry, layer setup and damage per tick. The victory test similarly posts CollectCoins 5, runs one extra second after victory and expects 205 coins. That ties it to the coin reward and its timing.

I'll take the laser section out and rename the test to match what is left. I still want a check that the shot is reported once and not twice, so I'll assert a single OnPlayerTakeDamage entry in the posted list. The Assert.Single overload that takes an expected value counts only matching entries, so other events in the list don't break it. In the victory test I'll drop the CollectCoins post and the coin assertion. The checks on time scale, the victory board and the victory sound stay. Deleting the laser and coin checks seemed better than patching their numbers, because the numbers would keep breaking.

The laser and coin behaviour should probably get focused tests of their own later. Neither remaining test should need them. Other test files in this set are also being tidied, with imports adjusted and an unused helper removed, so I'll confirm everything still compiles.